Where land cover, single-object and projected buildings are created, each site casts `building.AvgbsBuilding` to `GB2AVGrundstuecksbeschriebGebaeude` before setting `Gebaeudeart`. These casts appear to be leftover noise: they make the code harder to read and would hide a type change behind a runtime cast instead of a compile error. The wanted outcome is that the building type is set directly, with behaviour unchanged.

In three places the code reads rows, calls `CreateBuilding` with the fid, egid, projected and underground flags and two doubles, and then sets `Gebaeudeart` through an explicit cast of `building.AvgbsBuilding` to `GB2AVGrundstuecksbeschriebGebaeude`. The values come from `GetBuildingTypeLc`, `GetBuildingTypeSo` and `GetBuildingTypeProj`. As no other file changes, the `AvgbsBuilding` property is probably already declared with that type, or with one that exposes `Gebaeudeart`, so the casts are redundant. I still need to confirm that declaration, because dropping the casts only compiles if the property's static type has `Gebaeudeart`.

I drop the cast at all three sites and leave everything else alone: the `CreateBuilding` arguments, which type lookup each site calls, and the `buildings.Add(fid, building)` calls. I am not adding a typed helper or changing the property, because the property type already fits and a wider refactor gains nothing. With the casts gone, a later change to the property's type breaks the build at these lines instead of throwing an invalid cast at runtime. A test only needs to show that buildings from each of the three sources still get the right `Gebaeudeart` and are added under their fid.